The single-angle form has several faults. Past 45°, the milliradian and mil readings fold back the way the tangent units do, so 50° reads as about 40° in both the live display and the logged grid. The chart's time step ignores whole seconds between points. After a slow SAVE, the next CAPTURE mislogs. After STOP then CLEAR, the next capture does not start a fresh run. A failed save blames a duplicate file name whatever went wrong, and leaves the wait cursor on. The display and the log should agree with the real angle, and errors should say what happened.

The mrad and mil branches fold the angle as the tangent-unit branches do. They take the absolute angle, turn exactly 45 into 1, subtract 90 above 90, and mirror anything above 45 to 90 minus the angle, then restore the sign. That folding only makes sense where a tangent is involved. Milliradians and NATO mils are linear in the angle: 17.4532925 per degree and 6400/360 per degree. So 50° should read 872.66 Mrad and 888.89 mil, not the value for 40°. And 45° should not collapse to 1 before scaling. The same fold is duplicated in the display tick and in the logging branches of the worker. I will drop it in all four places and keep the plain multiplication.

The plot call passes wait.Milliseconds * 0.001. Milliseconds is only the component from 0 to 999, so a gap of 1.2 s becomes 0.2. TotalMilliseconds gives the real elapsed time in seconds after scaling. The multi-axis form has the same call twice and gets the same fix.

The worker and the UI-thread tick both write the angleconvert_x and OnDispVal fields. A tick can overwrite the value halfway through the worker's conversion, and the grid then gets the display's number. The cleanest fix that keeps the display code untouched is to declare locals of the same names at the top of DoWork. They hide the fields for the whole worker body, and nothing else in the loop needs renaming. The reference labels elsewhere then only ever show what the display tick converted. Also, the degree branch of the logger formats SingleRealAngleX, the live field, while every other unit uses the SingleRealAngleX_save snapshot. The cell text should come from the snapshot so it matches the sample that was taken.

For the timing, the worker sets target_time once when it starts. SAVE turns capture off without stopping the worker. If the save dialog stays open for a while, target_time falls well behind now. When CAPTURE is pressed again, the worker sees a passed deadline, and the run goes wrong. Resetting target_time to now plus Interval_fixed when CAPTURE is pressed with the switch off fixes this whether or not the worker is still busy. CLEAR resets the counters and the grid but leaves stop_button as STOP set it. A cleared grid is a new run, so CLEAR should reset stop_button to false as well.

The save catch block swallows everything with a message about a duplicate file name, which is often not the cause. It should catch the exception and show ex.Message, and it should restore Cursors.Default as the success path does. The multi-axis form shares these three problems and should get the same handling there.

Tests should pin down the following. At a raw reading that gives 50°, the display shows "X: 872.66 Mrad", and switching to mil shows "X: 888.89 mil". A logged mrad sample at that angle lands in the grid as "872.66 Mrad". STOP, CLEAR, then CAPTURE with two samples produces a second row numbered 2. On the multi-axis form, capturing, holding the save dialog open for a couple of seconds, then capturing again still fills the grid through row 4 in order.